The drive data source factory bootstrap is built against the V1500 provider view contract of the Melvitia add-in framework, but the host it needs to run under exposes the V1400 contract. As long as the factory implements and exchanges V1500 types, a provider built on this SDK does not match what that host offers. The factory bootstrap should implement the V1400 factory interface and use V1400 types throughout. The related bootstraps and bridges move with it. Provider authors should see no change in behaviour: the same null handling, logging and method names.

Today DriveDataSourceFactoryBootstrap implements the V1500 IDriveDataSourceFactory. Every public member takes or returns V1500 types: InitializeInstance, CreateUserDrive, CreateUserDriveSilently, ExecuteCustomTrayMenu, GetCustomTrayMenus, GetFixedDrives and GetInformation. Each one wraps the plug-in call in ApiWrapper.Execute and passes the logger, an optional context, the ExecuteApiMethodWrapper and a nameof of the interface member. The whole file is tied to V1500 only through fully qualified type names. Retargeting it to V1400 therefore means changing each of those references to the V1400 namespace, and checking that every member used from V1500 also exists in V1400.

I am keeping the fully qualified style and not adding a namespace alias at the top of this file. The sibling files already use aliases such as ProviderViews and IExecutionContext, so an alias would work. Here, though, the qualified names keep the provider-view types clearly apart from the SDK's own wrapper types with the same names: ExecutionContext, ProxySettings, FolderPath and ConnectivityState. An alias would hide which side each parameter belongs to. The nameof expressions resolve only to the member name, so the method names passed to the wrapper stay the same after the switch. Logging and anything keyed on those strings should not move.

The one place where this is more than a namespace swap is the connectivity state in InitializeInstance. The V1500 value is currently handed straight to the SDK's Initialize. With V1400 I need an explicit cast to the SDK's ConnectivityState. The other host arguments still go through the SDK's wrapper constructors, as they do now: ProxySettings is built from the proxy settings, and FolderPath from the string conversion of the workspace root. If the cast is a numeric enum conversion, it only works when the V1400 members line up with the SDK enum by value. I still need to check that, because a mismatch would silently give the wrong state and not fail to compile.

Other behaviour has to survive as it is. A null drive from the plug-in must still become Drive.NotCreated, now the V1400 one, in both CreateUserDrive and CreateUserDriveSilently. That marker needs to exist on the V1400 Drive. ToProviderViews on drives, tray menu items and factory information must produce V1400 objects, so those extension methods probably have to move together with this file. GetInformation still relies on the plug-in returning non-null information with Capabilities set. GetCustomTrayMenus and GetInformation still pass null as the context, and contexts built before InitializeInstance has run still carry null host and instance information.

The retarget has to reach the whole SDK, not just this factory. The drive data source bootstrap, the bridge and the offline bootstrap all switch their using directives and aliases to V1400. Under V1400 the bare name HostInformation becomes ambiguous, so the drive data source bootstrap and the bridge refer to Common.HostInformation explicitly. The bridge now qualifies BridgeOperation, and the drive data source's GetInformation returns ProviderViews.DataSourceInformation. The empty-response case uses DataFormatStatus.NotSupported instead of Unsupported. The bridge also stops importing the Common.Extensions and Common.Constants namespaces and adds explicit aliases for Autodesk.Common.IO FilePath and FolderRelativePath. The files not covered here probably need the same treatment, and I will let the compiler find them.

A test should pin down several things. The factory bootstrap implements the V1400 IDriveDataSourceFactory. The method names reaching ExecuteApiMethodWrapper are unchanged. A null drive from CreateUserDrive or CreateUserDriveSilently yields the V1400 Drive.NotCreated. Each V1400 connectivity state passed to InitializeInstance arrives at the SDK's Initialize as the matching SDK value. A pass over all V1400 enum members would also catch any gap.